The player has nowhere to keep what crates and pickups give him. A jetpack crate, a weapon crate and an extra-life pickup all need somewhere on him to land. Being killed always marks him dead, even when he carries an extra life. He should hold a jetpack with fuel, arm one random gun from his guns, and have a kill spend an extra life before it ends him.

Right now Guy only resolves his control and container in Awake, and Kill sets isDie unconditionally. The crate and pickup behaviours need per-player state to write into. That state is jetpack presence and fuel, the one armed gun, and whether an extra life is held. I'm keeping each concern in its own small manager hanging off Guy rather than piling fields onto the MonoBehaviour. The jet and resurrect managers are plain objects created at field initialisation. The guns manager needs a reference back to the guy so it can look up his "guns" child, so I build it in Awake.

Kill becomes the one decision point. If mgResurrect.isActive is set, it clears the flag and leaves isDie alone. Otherwise it marks him dead. So a second kill after spending the life does kill him. Whether a second life pickup is refused while one is active is up to the pickup, probably, and still needs a check. Tests should pin down four things. First, the jet crate sets isJetPack and copies its fuel. Second, the weapon crate leaves exactly one gun active. Third, the first kill with an extra life keeps him alive and clears the flag. Fourth, the next kill sets isDie. I'll also update the class summary to mention the spared death.